Printing the map to a file creates a bitmap that is never released, and the library leaks GDI handles and image memory elsewhere too. Long sessions or repeated prints exhaust GDI resources. Each print should free its bitmap once the file is written.

In Print, a System.Drawing.Bitmap sized to the rectangle is created. Each visible content in m_Contents draws into it at origin (0, 0), and then bitmap.Save(filename) writes it. With no format given, Save writes PNG. Nothing ever disposes the bitmap, so its GDI handle and pixel memory stay around until the finalizer runs, which may be long after the print. The same kind of leak of graphics, images, brushes and icons is being fixed in the content classes and the paint path at the same time, so Print should match them.

I'll wrap the bitmap in a using block and keep the draw loop and the Save call inside it, so the bitmap is saved before it is disposed. The using block also covers exceptions: if a content's Draw or Save throws, the bitmap is still released. A zero or negative rectangle still makes the constructor throw before there is anything to dispose. A test should print repeatedly and check that the file is written as PNG and that the GDI handle count stays flat.